The product detail popup shows core submodules, core modules and pilot modules, but it has no view for AI chip modules or for AI chips. Opening the popup for either of these gives no proper detail view. Both item types should get the normal detail view, with their product info and model filled in, the same way the other item types do.

The popup's setup method branches on the runtime type of _modelData. For each known type it calls ActivateNormalView(true), builds a Presentation.Common.Product with the matching ProductType and the item's Id, passes that to UpdateProductModel, and then hands the data to a serialized model component. An AIChipModule or AIChip matches none of these branches, so nothing is filled in. I'll add two more else-if branches that follow the same pattern. Each needs a new serialized field: an AIChipModuleModel for the module and an AIModel for the chip. The ProductType values are AIChipModule and AI. I am reusing the existing chain because it is the pattern already in place, and switching to a dictionary or interface dispatch would be a bigger refactor than this needs.

Branch order could matter if one of these types derives from another already tested earlier in the chain, so I need to check the class hierarchy. Outside this file, the prefab has to wire up both new fields, and I need to confirm that both enum members exist and that SetModel accepts these types. A test should open the popup with each type and check that the normal view is active and the product and model are filled in.